Add a way for the user to load the new-song dates from NEWSONGS.TXT and the ranking from HITSONGS.TXT, found in the library's UDB folder, into the songs already open in the main window. Today those files are read only while a library loads. The user should not have to reopen the library to pick them up. After loading, the next save should write them into the library.

ClassLoadUDBSongList already knows how to read both files. LoadNewSong reads Drive & "NEWSONGS.TXT" as number=date lines. It gives the first song with that number the date, turns an empty date into "0000", and skips lines starting with "=". LoadHitSong reads "number(rank)" from HITSONGS.TXT, accepts a missing ")" when the rest is numeric, stores 0 for a non-numeric rank, and skips lines starting with "(". Both are Private, so only the class's own load path can use them. I could copy that parsing into the main form. Instead I'll make both subs Public and reuse them, so the file format has one definition and any future fix lands in one place.

The form's new menu handler will create a ClassLoadUDBSongList and set Drive to the library's UDB folder. It will build a ClassSongDataType holding the grid's song numbers and call one of the two subs. It then copies the results back into the NewDate or Hot column. The grid refresh also needs to set the Hot column from SongHot. Tests should pin down that a date and a rank reach the right rows, including the first-match rule and the "(7" case.